When a folder's upload fails during a conversion and I choose Retry in the prompt, the wizard reconnects to the IMAP server. Every folder after that one then fails too, as if the new connection were never made. A single bad folder should not ruin the rest of the run. After a retry, later folders should upload over the reconnected session, and choosing Ignore should move on and still upload them. I would also like an automated test that runs a conversion where one folder's upload fails, answers the prompts, and checks that the next folder's messages reach the server.

When an upload fails and the user picks Retry, the recovery code builds a fresh IMAP client into the local `clientImapTarget` and sets `SecurityOptions.Auto` on it. The folder loop, though, probably takes its client from `clientImapTarget_Global` for each new folder. Nothing on this path updates that field, so it still points at the old client, which the reconnect has presumably disposed. The retried folder may work, but the next folder picks up the dead client and fails. The folder-creation step already copies its reconnected client into the global, so this recovery path is the one that was missed.

The fix is to assign `clientImapTarget_Global = clientImapTarget` right after the new client is set up, with a short comment pointing back to the folder step. I could instead rework the loop so it never keeps a shared client and always passes the current one along. That is a larger change to a long, deeply nested method, and it goes beyond what the bug needs. Matching the existing folder-step pattern keeps the two recovery paths the same and makes them easy to compare.

The test is the harder part, because the failure only shows up through the interactive prompts. The conversion runs on a worker thread returned by `StartConversion`, so the test has to find each message box and answer it. I plan to poll `Application.OpenForms` until the worker ends. That collection can change while I read it, so I catch `InvalidOperationException` and poll again. A box counts as a prompt if it is not the main window, has the main window's title, has a handle, is visible, and has not been answered yet. I answer it with `BeginInvoke`, setting `DialogResult` on the box's own thread. The answers are given in order, and the last one repeats for any extra prompts. The helper returns how many boxes it answered. A two-minute deadline stops a hung run from blocking the suite. The account fields (server, port, user, password) are already set inside an existing helper, so I will move them into a small `Account` method that both tests can call.

For the failure itself, the test uses a folder named "Bad.Name". The test server rejects a '.' in a folder name, so that first folder's upload fails. A second folder with a unique name follows it. Answering Retry and then Ignore should produce exactly two prompts: the first failure, and the failure of the retry. If the global still held the disposed client, the good folder would fail as well and there would be more prompts.

The test checks two things. First, exactly two prompts were shown. Second, after the window is disposed, a fresh server connection finds one message in the good folder. Together these show that the reconnected session carried on to the later folder. I still need to check whether other reconnect paths in the uploader have the same missing assignment.